When an enemy swoops along a path and finishes, it does not reliably return to its own place in the formation. Once dead enemies are cleared from the spawn list, a different enemy gets moved or an error is logged. Each swooping enemy should return to its own slot, with no errors.

Today the swoop picks a random index `valuer` into `listobj` and starts a 10-second `DOPath` on that enemy. The `OnComplete` callback then looks up `listobj[valuer]` again and passes it to `Dichuyen`. That lookup happens when the tween ends, not when it starts. In the meantime a later swoop can hit a null entry and call `listobj.RemoveAt`, which shifts the indices. So the index can point at another enemy, or past the end of the list, which logs an error. The tweened enemy then never gets sent back.

The fix is to read the enemy into a local once and use that same reference both to start the tween and inside the callback. I'd rather not change the list bookkeeping, because the removal of dead entries is correct in itself. A test should start from a level where several rows are killed before the swoops begin, so that entries really get removed mid-flight. It should confirm that some enemies do swoop, that afterwards every enemy sits at its own row and column slot, and that nothing is written to the error output.